The ANSI/INCITS 378-2004 header check that Y vertical resolution equals X horizontal resolution is meaningless today. It compares the parsed Y value against a freshly constructed, unparsed X field instead of the X resolution actually stored in the record. As a result, valid records can fail and mismatched records can pass. The check should compare against the record's real X value.

In Y_Vertical_Resolution, EqualToXValue builds a new X_Horizontal_Resolution with the parameterless constructor and compares its Data to this field's Data. That instance never reads the record, so the result depends on whatever default Data that constructor leaves. Because the header stores the X resolution as the two bytes immediately before Y, I can parse it in the data/index constructor with new X_Horizontal_Resolution(data, index - 2). I keep its Data in a private xData field that the assertion then uses. This way I reuse the existing parsing logic rather than slicing bytes by hand. I am not threading an X field in from the caller, because the current constructor signature already has everything it needs.

There is an edge case. When the parameterless constructor is used, xData stays null, so the comparison against null needs checking in AssertTest.Equal. Tests should cover a record with equal X and Y, which must pass, and one with differing values, which must fail. I should also confirm that the field offset really puts X at index - 2.